When an array of strings is resized and one string cannot be resized, the array resize should report that string's own error code. Today the error is merged with any earlier result, which can produce a different code, so callers cannot tell what went wrong.

In the loop that resizes existing strings, each ResizeString result is folded into retVal with a bitwise OR. That suits the two benign outcomes: zero leaves retVal unchanged, and ERROR_SOME_ELEMENTS_TRUNCATED keeps the truncation flag. Per the comment, retVal can already carry that flag from resizing the array itself. But the error codes are negative numbers, and OR-ing a real failure into a non-zero retVal can produce a value that matches neither input. The loop then breaks and returns that mixed value.

I want to keep OR-ing only when the result is zero or the truncation code. Any other result replaces retVal as-is. Simply assigning the result would drop a truncation flag set earlier, and always OR-ing is the bug itself. The existing break check still ends the loop on the first real error. The test should resize to 70000 characters and assert that exactly -32766 comes back. The later -32760 and -32767 asserts should keep passing.